In the credits menu test, the shared helper that taps a credits entry and checks its text stores the looked-up radio button in a variable named `gameDesignItem`. Every button name goes through that helper, so the name is misleading to anyone reading the test. The variable should be renamed to fit what it actually holds, with no change in behavior.

`AssertHelpItem` is generic. It finds a radio button through `SHUIRadioBtn.Find(buttonName)`, taps it on the first call and returns a two-second wait. On the next call it asserts that the button's `Value` is checked and that `m_creditsText.Text` matches the expected text. Even so, the local variable is called `gameDesignItem`, probably left over from when the code was written for the game design entry alone. Anyone reading a failure for some other button gets the wrong idea of what is under test.

I'm renaming it to `creditsItem`, since every caller passes one of the credits menu's buttons. A very generic name like `item` would tell the reader less. The variable is local, so the change touches nothing outside this method. The control flow, the wait and the assertion messages stay exactly as they are. This is a pure rename, so no new test is needed. The existing credits tests should pass unchanged.